Asking a never-accepted entity whether it has changed crashes. If AcceptChanges has never run, IsPropertyChanged and HasDataChanged throw a NullReferenceException. A freshly constructed entity should instead count as changed, so callers can test it safely before the first accept.

Right now IsPropertyChanged(ParametroNodoColumn) and HasDataChanged compare entityData against _originalData. That field is null until AcceptChanges stores a snapshot, so any call on a new entity throws. The comments even document this as a precondition. The entity model in the other files follows the same pattern. I want the same semantics everywhere, so each of these methods gets the same guard: return true when _originalData is null. Treating "no snapshot" as "changed" fits a new entity that has never been saved.

I considered assigning _originalData at construction instead. That would make a new entity report no change, and it would touch constructors in every class, so I prefer the guard at the top of each method. The guard runs before the switch, which means even an unlisted column reports true when there is no snapshot, while with a snapshot it still falls to false. The existing comments need rewording so they no longer say these methods throw. A test should pin down both cases: on a fresh instance both methods return true without throwing, and after AcceptChanges with unchanged data they return false.